The CameraMove script, and the other scripts that change alongside it, still carry UnityScript-era leftovers. These include imports of Boo.Lang and UnityScript.Lang, an empty static constructor, an empty Main method, and a `flag = true` local that boolean fields are compared against. There is also a yVelocity field fed by a SmoothDampAngle call whose result is never used. The code should read as ordinary idiomatic C#, the camera should behave exactly as it does now, and the scripts should no longer depend on those legacy assemblies.

CameraMove.FixedUpdate picks targetA from target1, target2 or target3 according to LookP. It only acts when checkEnd differs from a local flag set to true, so in practice only when checkEnd is false. In that case it computes a TransformPoint offset (-1, 6, -4) and overrides it with (0, 40, -40) when pointLight equals that same flag. It then smooth-damps position with the velocity field and calls LookAt. The SmoothDampAngle call writes into yVelocity, and its result num is never read. Because yVelocity is read nowhere else in this class, it is dead state. The static constructor and Main are empty. I see no usage of anything from Boo.Lang or UnityScript.Lang here, but that should be confirmed once the usings are dropped and the project compiles.

I will replace `checkEnd != flag` with `!checkEnd` and `pointLight == flag` with `pointLight`, which are equivalent for bools. I will also delete the unused angle damping along with yVelocity, the empty static constructor and Main, and use `transform` rather than `base.transform`. The `Time.frameCount % 1 == 0` guard is always true, but I am leaving it as it is to keep this a pure cleanup. The serialized public fields stay untouched, so inspector values survive; only the private yVelocity goes. The same cleanup applies to FollowCamera, FollowBall, FontTFollow, CheckEnd, Destroy2 and the others. A test should pin down that, for each LookP and each pointLight/checkEnd combination, the camera's position and orientation match what it produces now.